On Linux, the zenity file dialog for choosing a bitmap to print shows only the title. It offers no bitmap file filter and no starting filename. Users have to browse through unrelated files. The dialog should show only .bmp files, labelled "Bitmap Files (*.bmp)", and open with a starting filename, as the Windows dialog does.

The dialog test currently checks only that the zenity-args file written by the fake zenity contains "--title=Select Bitmap File". That means the code that builds the zenity command line probably passes only the title, so the filter and initial filename that the form sets on its open-file dialog are dropped on Linux. The fix is in the code that builds the zenity arguments, which needs a look. It should translate the dialog's Filter into "--file-filter=Bitmap Files (*.bmp) |*.bmp" and always emit "--filename=" right after the title. I am translating the dialog's existing properties, not hardcoding bitmap values in the launcher, so other file dialogs routed through zenity benefit too.

Edge cases are an empty filename, which should still produce "--filename=", and filters whose pattern has a space. The test pins the exact text: the title followed by two spaces and then "--filename=", and the filter label "Bitmap Files (*.bmp) " with a trailing space before "|*.bmp". That spacing probably comes from how the arguments are joined and how the filter is split, so I will keep it exactly as the test expects.